The RSP matching screen does not give a true picture of the AAA members it has found. The "AAA Mem Found" count and the member list are not filled from the account's match data when the screen loads, so they do not show the shop records whose member number has no portal order. The screen also does not say whether the order on screen is matched to a shop record, or to whom. On load, the screen should show how many such members there are. Members picked in the list should get a portal order, and the count should then show only those left. While moving between orders, the screen should show whether each one is matched and the matched customer's name.

Today `LoadData` takes two tables from `GetMatchRSPScrapData(accountId)`. "Table" goes into `dtRSPMatch` and "Table1" into `Common.SMSRecentRecord`. Nothing loads `Common.AAAAllRecordTable` there, and its summary still calls it every portal order of the account. That is not what the member list uses it for. The member-list test gets around this by building the table by hand on `Screen2()` and clicking `lblAAACount_Click`. So the normal flow, where a user opens the screen for an account, is never covered. `UpdateRSPSelectedRecord` ticks the boxes and restores the complete flag of the queued row, but it never changes `lblMatchRecord` or `lblMatchRecordValue`.

The match job already returns the data. Its third table holds the AAA members from the shop's records that no portal order has. So I will read "Table2" in the same `LoadData` call, in the same way as the other two. I will guard for a null data set or a missing table by falling back to an empty `DataTable`. Right after that I will set `lblAAACount` to "AAA Mem Found {count}". A separate request, or working out the members on the client, would only repeat what the job already does. I will also rewrite the `AAAAllRecordTable` summary to say what the table holds.

For the match label, the order counts as matched when `queued` is not null. In that case the label reads "This Record Is Matched To ". It uses `MatchLabelColor`, and the value shows `txtsmsfirstname` and `txtsmslastname`. If `queued` is null, the label reads "This Record Has Not Been Matched", it uses `NotMatchedLabelColor`, and the value is cleared. This relies on the SMS name boxes already holding the current order's data when `UpdateRSPSelectedRecord` runs. I need to check that order of calls, or the label could show the previous record's name. I also need to confirm that both colours exist on the form.

After a send, the count should go down to the members not picked. The send path behind `btnUpdate_Click` has to remove the sent rows or recount and relabel. I still need to check that path. The test fixtures also need attention. The fake backend for account "1001" has to return a third table with two members, RO-88 for 4290005555555555 and RO-89. It also needs a matched record named Ann Lee and an unmatched one next to it.

The member-list test should set `AlriVanSettings.Instance.AccountID`, open a real `frmRSPScrape`, and show it. It should then check "AAA Mem Found 2", open the list, and unpick the RO-89 row. After the send it should check "AAA Mem Found 1", exactly one new portal order, and that the order is RO-88 for 4290005555555555. The earlier test should step back with `btnrspprev_Click` and check the not-matched text. Then it should step forward with `btnrspnext_Click` and check that "Ann Lee" appears as the matched record.